Several weapon test classes each keep their own private copy of a lookup for a named part under a weapon, and of a count of spawned revolver beams. The copies have already drifted apart: some throw when the part is missing, one returns null. The tests should share one definition of each.

Today three test classes define a private Part, and two of them also define a private Beams. The bodies are the same except for one detail. Two Part copies use First, which throws when nothing has that name. The rifle/shotgun tests use FirstOrDefault, because they assert NotNull on a part that may be absent. I'll put both helpers on the shared Game test helper class, next to Start and Log, as public statics. Part will search inactive children too and use FirstOrDefault, so that NotNull check keeps working. The trade-off is that a missing part in the revolver tests now shows up as a NullReferenceException rather than a "sequence contains no matching element" error. That is acceptable for a test helper.

Beams counts GameHost.Spawned entries whose name starts with "RevolverBeam", including gone ones, exactly as the copies do now. The helper class needs a System.Linq import. Each test class then drops its local copy and calls Game.Part and Game.Beams instead. The existing beam-count and part assertions stay as they are and serve as the check that nothing changed.